SoundManager keeps the clip it loads for looping and engine sounds in a field called `soundName`. That field actually holds the loaded asset (an `Object` that gets cast to `AudioClip`), not a name. This misleads anyone reading the playback code or the catch-block log messages. The field should be named for what it holds, with no change in behaviour. This is one part of a wider cleanup of misleading or meaningless local and field names across the game's scripts.

In SoundManager, the private `Object soundName` field is assigned from `LoadSoundByName(sound, "Sounds")` in two places. One is the loop-sound setup, which also records `maxVolume` and creates `loopAudioSource` if needed. The other is the engine-sound setup, which casts the field to `AudioClip` for `engineAudioSource.clip`. Later, the method that logs "START LOOP SOUND" casts the same field into `loopAudioSource.clip`. Both catch blocks log `soundName.name`. The name says "string identifier", but the value is the loaded resource, and the real name is the `sound` parameter. The confusion comes entirely from the identifier.

I'm renaming the field to `loadedSound` and updating every read and write in this class. I'm not changing its type to `AudioClip` or dropping the casts, because that would alter behaviour and go beyond a naming cleanup. The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. The other renames in this sweep are independent and don't touch SoundManager: `voiceNumber`, `stars`, `carCamera`, `tempLevelCoins`/`tempCoins`, and the `Car5` locals.

I'm leaving one quirk alone because it's out of scope. If `LoadSoundByName` throws on the first call, the catch block dereferences a null field. That happens the same way before and after the rename. No new test is needed beyond confirming the project still compiles and that loop and engine sounds play as before. A quick play-through that triggers both the engine sound and a looping track should be enough.